The setup for the PamatdatiTests fixture forces the current user ID to a fixed value before creating test data. The tests should instead run with whatever user identity the system provides by default, so that they reflect real behaviour rather than a hard-coded override.

The fixture setup points the database path at kodi.vdb6 next to the test assembly. It fills in Sistēmdati fields such as BilancesValuta, BilancesValutaKods and LietName, and then creates the company and client records through DatuIevade.AddPersonal. Before those records are created it sets Sistēmdati.LietID to 1. That pins the user identity to one value that may not match how the rest of the system now sets or checks it. Other code probably changes alongside this, for example how the user ID gets its default or is resolved, which would make this explicit assignment redundant or misleading.

I am dropping only that one assignment and keeping LietName, because the name is still used for display or audit text. I still need to check that the fixture runs without the ID being set, meaning AddPersonal and the later records do not rely on LietID being 1. The tests should still pass, and if any test asserts on user ownership it should compare against the default value rather than a literal 1.